Font styles set through the native font settings come out wrong: underline shows as strikeout and strikeout shows as underline. Each of bold, italic, underline and strikeout should give exactly its matching .NET font style, so fonts look as configured.

Right now I build an integer from the four flags in the font settings: bBold sets 1, bItalic sets 2, bStrikeOut sets 4 and bUnderline sets 8. The comment repeats that mapping. The value is meant to be a FontStyle, and in .NET Underline is 4 and Strikeout is 8. So strikeout becomes underline and underline becomes strikeout. Bold and italic are already correct. I am keeping the bitwise build and only swapping the two constants so they match FontStyle. The comment has to change with them, and its example becomes bold plus underline giving 5.

The same kind of mix-up exists in WelnetorPanel, where bold and italic have swapped bits. That needs the same fix so all the controls agree. Other places that build a style from these flags probably deserve a look too. The test should set each flag alone through the design-time path and assert that FontCaption.Style equals exactly the matching style. That catches any swapped pair in any control type.